When saving quotes, the duplicate-quote warning shows the wrong details. It always reports the first row of the duplicate result set, not the record that actually matched, so users see a name, area, site or customer that does not belong to the conflict. Separately, when the formula save fails, the form still resets its formula state and rebinds as if the save had worked, which throws away the user's pending edits. The warning should describe the real duplicate, and a failed save should leave the form's state as it was.

In the duplicate check, `dt_overResult` is filtered into `dr`, and when `dr.Length > 0` the message is built and `dr[0]` is removed from the table. The message fields (QE_NAME, QSA_QSRNAME, QSA_SITE, QDA_SITE, QE_CLASS, UPDATEMAN, QE_USERSITENAME) are read from `dt_overResult.Rows[0]`, though. That is the table's first row, which may have nothing to do with the matched row. Because matched rows are removed after each warning, `Rows[0]` can drift even further from the current match. The message has to read from the same row that is about to be removed, so every field should come from `dr[0]`. I'll leave the filter itself alone, and the `dr.Length > 0` check already makes indexing `dr[0]` valid.

In the save path, the failure branch shows "保存失败" and then falls through to `flagFormulas = 0;` and `BindFormulas(0);`. That resets the edit mode and reloads the grid, so whatever the user entered is lost even though nothing was saved. The fix is to return right after the message box. I'd rather not wrap the reset in the success branch, because the code after the if/else may contain other shared steps that only make sense after a real save, and an early return keeps that structure intact. I still need to check that nothing after this point, such as releasing a lock or re-enabling a control, has to run on failure too.

Tests should cover two things. With several rows in `dt_overResult` where the match is not the first, the warning must show the matched row's values. With a forced save failure, `flagFormulas` must keep its value and `BindFormulas` must not be called.